When a table block is indented and its maximum Y is so low that even a page's first row falls past it, rows go missing from the printout. Every page should still print at least one row, so nothing is lost. Rows should also line up under the indented column heading instead of starting at the page's left edge. The fonts created while printing should not leak.

In the table block's print method, each row begins at `rectangle.Left`, while the heading is drawn from `x`. Once an indent applies, `x` is probably offset from the left edge, so the rows sit left of their heading. The page break is worse. When `y1 >= maxY` on the first row of a page, `resumeIndex` jumps to `rowIndex + 1` and the loop breaks. That row is never drawn, and it simply vanishes. I would rather print the first row of a page even past `maxY`, and break only when `rowIndex > resumeIndex`. Then `resumeIndex = rowIndex` is always right, every page makes progress, and no row is skipped. Shrinking the font or refusing to print would not be better choices.

Each pass also creates a heading `Font` and then a row `Font`, and disposes neither. I need to dispose the heading font before it is replaced, the row font before returning, and the font on the early `complete` return as well.

The test should use an indented table with a low `MaxY` and a few rows. It should check that the PDF text holds Name and each row, one per page, in order, and that the row left edges match the heading's within a small tolerance.